Several UI tests write a film to the monitor with the same seven-line block. Each one sets name, density, tooling, z-factor, thickness and sensor averaging on CommFilm, then asserts that Set160Film returns zero. Among them are the film-activation test in the main window tests, the COPPER setup in the dialog tests and the SILVER upload test in the film tests. The copies can drift apart. Each test should load a film onto the monitor in one readable line, with identical behaviour everywhere.

Today the main window test that makes film 5 active fills in CommFilm(5) field by field with FilmName "FILM 5  ", Density 2.7, Tooling 100, ZFactor 1, Thick 1.234 and SensAvg 1, then asserts Set160Film(5) returns 0S. DialogTests does the same for film 4 as COPPER, and FilmTests does it for film 7 as SILVER. Only the index, name and four numbers differ. SensAvg is always 1 and the zero-return check is always present. If the monitor write ever needs another field, or the assertion changes, every copy has to be found and edited by hand.

I'll pull the block into a Friend Shared helper on MainWindowTests, taking the film number, name, density, tooling, z-factor and thickness. SensAvg stays fixed at 1, and the helper keeps the Set160Film assertion, so a failed write still fails the calling test. I'm placing it next to OpenMain on MainWindowTests because the other test classes already call MainWindowTests.OpenMain(). A separate shared utility module is possible, but for one helper it adds a file for little gain. Callers still run inside Ui.Run, exactly as the inline code did, so threading is unchanged. The names keep their padding: "COPPER  " and "SILVER  " stay padded to eight characters, which the COPPER test comment makes a point of. The helper must pass the name through untouched rather than pad or trim it. All three call sites move to the helper, and the existing assertions about the active film, the thickness text and upload contents should pass as they do now.